In the mortuary light puzzle, the light-on prefab can end its own event early, before its timer runs out. In that case the event should move on exactly once and the player should still see the diary message, "日記を手に入れた". Nothing covers this path yet, and a leftover timer could advance the event a second time.

The existing mortuary test only covers the normal path, where the switch closes on its own timer. Ending early is a separate path. The prefab destroys itself and calls the next event, so any timer started earlier has to stop with it. Otherwise the event probably advances twice and the diary message is lost or overwritten. A related weakness is in EventView: each enable with a nonzero canTouchSec starts a fresh Observable.Timer and keeps no handle to it. So I am making EventView store the subscription and dispose the old one first. That way touch goes off canTouchSec after the latest enable, not after an earlier one.

For the test, I continue from SCENE_MORTUARY, tap EVENT_MORTUARY_LIGHT and click the switch three times. I then wait 0.1 and send EndEventInDestoryPrefabAndNextEvent to PREFAB_LIGHT_ON. After waiting 1.5, the message must be the diary one. That pins down that the early end advances the event once.